After a rematch in a network game, the first turn is not reliably given to exactly one player. Both sides can end up able to shoot at once, or the local first move is lost after the scene reloads. A rematch should always start with exactly one player holding the first move.

Today the restart path near the end of the file resets Instance and calls SetFirstTurn unconditionally. That means both host and client each draw their own random first player. Each then sends the opposite flag to the other through CallCmdSwitchToEnemyTurn, so the two draws can conflict. I'll have only the server draw, guarded by m_localNetPlayer.isServer, so the client just receives the opposite flag. There is a second problem inside SetFirstTurn. m_localPlayer.SwitchToPlayerMove runs right after the scene load, when the battle controller has probably not subscribed yet, so that switch is lost. I'll also record the result through LocalPlayerFirstMove(playerFirst) so the first move survives. I still need to check that the client-side handler for the enemy-turn command does the same.

For a test, I'll play a full game, then trigger a rematch with a long NetworkMoveTime. Both players auto-place and start, then shoot simultaneously at enemy 0 0. Exactly one board should show a hit or a miss, meaning only one shot landed.